Many of the safe-controller decryption tests open their own database connection and transaction, each with the same nested using blocks and the same EnterpriseLibrary and data-access imports. Some tests commit and some do not, so they behave inconsistently. I want this setup in one shared place so each test only states what it checks inside a transaction, and transaction handling is the same in every test.</want>

Right now each test builds its own environment. It calls DatabaseService.NewDatabase(), creates and opens a DbConnection, begins a DbTransaction, runs the transactional overloads of DecryptDataTableReceiverInfo and DecryptReceiverInfo, and then sometimes calls trans.Commit(). In this file, and in the Weixin and AiKuCun tests, Commit is called. The VIP, XiaoHongShu and JD tests just let the transaction dispose. That is why these files need System.Data.Common, Microsoft.Practices.EnterpriseLibrary.Data and Torvoza.Common.Dal imports at all.

I'll add a small shared helper, TestDb.InTransaction, that takes a lambda receiving (db, conn, trans). It owns connection opening, transaction scope and disposal. I could have used a fixture or a base class, but a static helper taking a callback keeps each test's arrange-and-assert flow exactly where it is. It also fits xunit tests that already reassign locals like orders inside the block.

The helper has to pick one commit policy. This test also calls the non-transactional DecryptReceiverInfo after the block, so I need to check that it still passes whether the helper commits or rolls back. Once the boilerplate is gone, the three now-unused imports can go from each test file. The existing assertions stay the same and pin down that behaviour.